The FAQ menu's sort-table import is tested only with a valid file. Nothing checks what happens when the chosen file is JSON but not a sort table. The existing order must stay untouched, the user must still get the "排序表更新完畢" notice, and the loading popup must close instead of hanging.

Today the ResourceTests flow exports the sort table, reverses it, and imports it through FaqButton on ImportSortBtn. It waits until ServerSort shows the reversed ids, then asserts that DataStorage.Instance.SortData holds them too. It never dismisses the completion alarm, and it never feeds in a bad file. I want the test to cover the failure path as well, because a malformed import is the likeliest way to wipe or corrupt a user's ordering, or to leave a LoadingPopup stuck on screen.

So I first confirm the notice from the good import by clicking its firstBtn. Then I overwrite the edited file with a JSON object that is not a table, answer the file panel with it, and import again. The test should pin down three things: the same notice appears, no LoadingPopup remains, and SortData still holds the reversed ids from before. In debug mode the logged error probably raises its own special popup, so I clear it with PopupView.RemoveSpectialPopup so later steps in the test aren't blocked. If the import code doesn't already behave this way, it still needs a look.